The colour adjustment matrix used for the saturation/brightness/contrast filter mixes colours incorrectly: its luminance weights sit in the wrong places, so desaturating an image gives tinted, unbalanced results instead of neutral grey. Saturation changes should produce colour-correct output.

At present each row of `_rawMatrix` repeats its own channel's luminance term. The red row gets `rl` twice, the green row `gl` twice and the blue row `bl` twice. That is the transpose of a proper saturation matrix. In the standard form, the red weight belongs in the red input column of every row, the green weight in the green column and the blue weight in the blue column. So each output channel should mix `rl`, `gl` and `bl`, with the diagonal entry replaced by `r`, `g` or `b`. I reposition the off-diagonal entries accordingly. The offsets at indices 4, 9 and 14 and the zero alpha terms stay as they are.

Another copy of this routine has the same transposition and needs the same fix. There the diagonal formula also changes to add `(1f + saturation)`, so I should check that `r`, `g` and `b` here follow the same formula. A test should build the matrix with full desaturation and check that a pure red input gives equal R, G and B outputs. It should also assert that every row carries the same off-diagonal weights per column.